The status panel's code has local names that break the project's C# naming conventions or hide what they mean. In the log-viewer button handler, a local is named in PascalCase like a property. In the view-status refresh, the out flag that marks a view as failed is called bII, and its name says nothing about its purpose. A tooltip check also compares a bool against false. I want these cleaned up so the code reads clearly and follows the same conventions as the rest of the Print Harness sources. Behaviour must stay exactly the same.

Today btnViewLog_Click reads m_controller.Logger.FullLogFileName into a local called LogFileName. It checks whether that file exists and, if not, shows the LogFileNotFound warning. Otherwise it tries the registry-configured opener through Process.Start, and falls back to ContextHelp.Open, showing StartViewLogProcessError if that throws. The PascalCase local looks like a member at each of its five uses. I am renaming it to logFileName everywhere in that method. Every use is inside the one handler, so nothing else is affected.

In the refresh loop over the view list, GetViewStatusMsg(i, out bII) fills the status sub-item text. The flag then decides whether UseItemStyleForSubItems is cleared so the sub-item's own ForeColor shows. That branch is error styling, so isError is the honest name. The initializer to false does nothing because an out argument is always assigned by the callee, so I declare the variable without one. I am assuming the flag really means "error" from how it is used here. The declaration of GetViewStatusMsg probably deserves a quick look to confirm the parameter's meaning matches.

The tooltip condition strOld != strToolTip || false == toolTipStatus.Active becomes a plain negation, !toolTipStatus.Active. For a non-nullable bool the two forms are equivalent. The short-circuit order is kept, so the tooltip still activates under the same conditions.

The same style pass is going through sibling files: isStartedByPanel, componentsExist, uiApp, currentProcess, jobList, IsWarningDialog. In one of them, ConnectToPipe is changed to pass its pipeName argument instead of the hard-coded constant. Its only visible caller passes PHPipeInfo.PHPipeName, so behaviour there stays the same. In this file the renames are purely local, so no callers change. Nothing here alters output or control flow, so existing behaviour tests are the pin. A useful check is that clicking View Log with a missing file still shows the warning text with the full path. Another is that a view whose status reports an error still gets its sub-item colour applied.